The document file version agent emits its output as a generic document content record, using a display name, a relative file path and a polymorphic parent. It should instead emit a proper document file version tied to its document file, so versions migrate the same way as other sources.

Right now DocumentFileVersionAgent builds a Frame<DocumentContentPacket>. It sets Name to Storage.DisplayFilename, puts the computed Path into File.RelativePath, and points Parent at PolymorphicIds.From(AgentExtensions.GetDocumentFileId(Storage.DocumentFileId)). So the row is content with a loose polymorphic link, not a version of a document file. The MerusCase activity conversion now produces Frame<DocumentFilePacket> and Frame<DocumentFileVersionPacket>, and DocumentFileAgent now produces Frame<DocumentFilePacket>. To match them, this agent should emit a DocumentFileVersionPacket: File.Name takes the display filename, Content.FromPath takes the path, and DocumentFile.Id takes the resolved document file id.

A typed DocumentFile reference is better than keeping Parent, because the polymorphic form carries no table for the link. Id stays the same, and so does the way the path is built from FolderId. A test should pin down that the content path, the file name and the document file id all land on the version record.